When a user runs the as-built export while logged on to a Pipeline site, the scan it produces should go to Pipeline, either uploaded straight away or written to the local batch database, depending on the AutoUploadPipeline setting. Today that hand-off only happens when Pipeline's export routine is called directly with a pre-built scan, so the normal as-built XML export does not feed Pipeline. The as-built export should do this itself, so users get their products in Pipeline without a separate step.

The test exercises Engine.PipelineExport directly. It builds an Engine through ScanAsTheExportDoes, passes it along with the configuration, a stream and "As Built", and checks that the engine's FullProducts reach either PipelineApi.GetBIMImportFiles("101") or the local BIMImportProduct table. So Pipeline only receives data when something calls that entry point with its own scan. The ordinary as-built export, ApiCollector.Collect_AsBuilt_AsXML, probably writes its XML and stops. That leaves the user-facing path disconnected from Pipeline.

I plan to have Collect_AsBuilt_AsXML pass the scan it already makes on to the Pipeline export once the site is authenticated. I prefer this to asking callers to run a second scan and call PipelineExport themselves, because the export already holds the scan, and scanning twice could give results that differ. Whether PipelineExport stays public or is folded in still needs a look in the collector and engine code, and so does how the collector tells whether a Pipeline logon exists. When there is no logon the export should behave as it does now.

The test should drive the real export entry point with ApiCollector.OptionSupport.revitDesignOptions and the "Plan A" configuration. It should no longer build an engine itself. Without an engine to count, the expected product count has to be fixed. I am asserting 6 for the example model, which I still need to confirm against it. With auto-upload on, 6 products should be uploaded and none stored locally, and the GWB product should carry element ids 1000, 1001 and 1002. With it off, the counts swap. The test's name should now describe the as-built export.